The lock objects in the SQL logger and the common Log class are both just called `x`. That name says nothing about what each lock guards, which makes the concurrency code hard to read and review. Give each lock a name that states its purpose, with no change in behaviour.

In DSqlLogger an instance field `x` is the monitor that the add path and `Flush` share. The add path takes it around `GetSqlEntitiesInstance()`, `sqls.Add` and the count check. `Flush` takes it while it builds the batch and clears the list, and it runs on the timer thread. The static `x` in `Log` guards the `File.AppendAllText` call in `Write`. These are two unrelated locks with the same meaningless name, and the comment about "Flush's lock" has to explain what the name should say. I'm renaming them to `flushLock` and `writeLock`.

This is a pure rename, so nothing needs to change at runtime. Each field stays `private` with the same static or instance scope and the same initializer, and every `lock` site switches together. I still need to search each class for any other use of `x` so none is missed. The compiler would catch a missed one anyway, because the old name no longer exists. No new test is needed. Existing behaviour, such as concurrent adds during a flush, should stay the same.